Several call sites in this macro code still use helper signatures that the surrounding geometry code no longer offers in that form. These are the debug drawing of the cross-angle reference lines, the copying of section edges before they are transformed into a stationed point's frame, and the snapping of the previous face onto the station plane. They need to work with the current helpers and behave exactly as before. In particular, the debug view must draw the cross-angle reference lines from the same edges that the stationing code actually uses as references, so the picture matches the computation.

Today the debug scene builds the "cross angle reference lines" layer from `l.EdgeIterator()` on each entry of `_crossAngleReferenceLines`. The setup of `state.axisReferenceBounding` elsewhere now derives reference edges by mapping each line's `PL` vertices through `ToValteniaPoint()` and chaining them with `ToEdges()`. I want the debug layer built the same way, so both paths agree on which edges count as references and any later change to that conversion shows up in both. The setup also filters lines with `PL.Count > 1` and the debug layer does not. I expect `ToEdges()` on zero or one point to yield no edges, so the layers should still match, but I should confirm that rather than assume it.

In the section-loop code, each non-empty edge from the variable context's `Values` is copied with `(Edge)e.Clone()` and then passed to `stationedPoint.Transform`. The copy matters because the transform moves the edge into the point's frame, and the originals belong to the forward or backward `VariableContext*`. If the copy shared point instances with the original, transforming it would corrupt the context. So I am switching to `e.DeepCopy()`, which by its name makes an independent copy, and I need to check that it copies the endpoints and not just the edge object. The copy should keep its `Length` and not affect the `ToGraphs()` / `IsLoop` grouping.

For the station faces, the first `SelfIntersectOnPlane` call passes the other face by the named argument `otherEdgesToRespect`. That parameter is now `additionalIntersectionEdges`, so only the named use needs updating. The second call passes `prevTracker` and `prevFace` by position, and I should check that the parameter order still lines up. A test should check three things: the debug reference edges equal the edges fed into the octree, the transformed loops come out the same as before, and the two snapped faces still share identical intersection points.